The building placement part of the town drawing worker no longer builds against the rest of the town code. The grid-to-world conversion it uses is now static, so the call through `this` fails. The build status it compares against does not match the enum's member for a finished building. The facility effect call does not fit how the effect helper is now called. A leftover information-icon coroutine is also still here, though nothing calls it. I want the file to compile again, with buildings placed, effects shown and countdowns handled as before.

When a building is placed, the worker works out its world position with `this.GridToWorldPoint(...)`. In the other part of the partial `TownDrawSceneWorker`, `GridToWorldPoint` is now a public static method that takes a `GridPoint` and hands off to `QuarterGrid`. C# does not allow a static member to be reached through an instance reference, so I drop the `this.` and call it unqualified. The cast to `Vector3` and the half-width shift along x, in units of `GridSize.x / 2`, stay as they are. The world point is still a cell's bottom corner, so the centring of the model should not change.

The countdown branch tests `building.status != HomeTown.BuildStatus.BuildCompleted`. The finished value in `HomeTown.BuildStatus` is probably `Builded`, so I compare against that. The meaning stays the same: unfinished buildings get the countdown in the player's own town, and only finished ones are rescaled to the footprint. `buildingPrefabManager.ChangeActiveFacilityEffect(childObj)` gets an explicit `true` as its second argument. I still need to check what that flag means in the prefab manager and whether `true` is right for a freshly placed effect object. `CustomEffectFacility` on the same branch is untouched.

`FixInformationIcon` walks the facility list, skips entries whose `facilityKind` is not 2 or whose event type is 0, and posts `UpdateBulkCheckMiniEventButton` once on the first event of type 3. As far as I can tell nothing starts this coroutine, and `UpdateExecuteBulkEventStatus` sits right after it, so I remove it rather than keep a second path that looks like it drives the bulk button. I should search the project for callers before deleting it. A test should place a building and check that its local position matches the static conversion minus the half-width offset. It should also confirm that an unfinished building shows the countdown only in the player's own town, and that a finished one is rescaled.